GameMaster has small bits of dead and redundant code that clutter it and probably raise compiler or IDE warnings: a local that is assigned but never read, and a cast that does nothing. Tidy these up without changing any gameplay behaviour.

In the loop that fills `pt` from each entry `e`, the code copies `e.name` into a local `en` that nothing reads afterwards. The next lines only log `e.pos` and whether `levelRoot` is null, and look `e.pos` up under `levelRoot`. The local can simply go; reading `e.name` has no side effect worth keeping. In the death handler, the upward impulse is built as `Vector3.up*(float)Random.Range(3,4)`. Both arguments are integers, so the integer overload of `Random.Range` is chosen whether or not the cast is there. Multiplying a `Vector3` by an int already promotes it to float, which makes the cast pure noise.

Dropping the cast keeps exactly the same call and the same resulting force. Whether an integer range is what is wanted there is a separate question, and I am not changing it here. Nothing else depends on either spot. There is no new logic to test: a build that compiles cleanly and a quick check that a dying bot still gets knocked upward is enough.